The terminal's Biz handlers use placeholder local names such as str3, str5, list2, class2, rmsg and ErrMsg. These say nothing about what the variables hold, which makes the table-merge logic and its siblings hard to read and easy to misuse. Give them meaningful names without changing behaviour.

In the merge handler, the table number taken from the seven characters starting at index 8 of arr[1] is the target table that tableno is merged into. It sits in str3. The second out value from mergeTable().post sits in str5. Neither name says what it is, and str5 is never read. I rename them mergeIntoTableNo and code. That fits the sibling handlers, where the second out of post calls and of tablestatus().get becomes code and the first becomes msg (statusMsg for tablestatus().get). I rename rather than drop the unused out variable because the post signature still needs something to bind it to.

Nothing else moves. The Substring offsets, the isplot value of 1, the single-element mergetablenolist, and the way msg goes into msgarr all stay as they are. The work is purely local, so it is enough that the project builds and the existing merge-table flow behaves the same. A test could pin down that the target and source table numbers still go into tableno and mergetablenolist correctly.